Some of the game scripts are hard to read: loop variables and locals have vague names like tmpO, p or item, and in the selection highlight script Awake carries stray inspector attributes. The goal is a tidy-up that clarifies intent without changing any behaviour.

In SelectableGameObject, Awake is preceded by HideInInspector and SerializeField. Those attributes belong on fields, not methods. On Awake they are at best meaningless and at worst rejected by the compiler, so they probably survived a move of a field declaration. I drop them and keep the doc comment on Awake. If a field was meant to be hidden and serialized, it still needs a look, but nothing here points to one. In the highlight path, the clone made with Instantiate gets its own SelectableGameObject removed by doDestroy so it cannot spawn highlights of its own. The local is called tmpO, and I rename it to cloneSelectable so the name says what it holds.

The same pass renames locals in the other game scripts, such as p to blob or paint, item to panda or lifeBar, and the rock indices to symbol indices. Nothing should change at runtime. A test only needs to confirm that clicking still creates a single outline clone, and that the clone carries no SelectableGameObject.